When a player changes the BGM or FX volume, the new value is only written to PlayerPrefs. Nothing already playing is affected until something else happens, so a volume slider seems to do nothing. A volume change should apply at once to what is playing, and the class summary should say so.

Right now the static _VolumeBGM and _VolumeFX setters only call PlayerPrefs.SetFloat under "VOLUME_BGM" and "VOLUME_FX". This sound player does not hold real audio. It logs what it is asked to play and keeps bgmName for the current BGM. So "applying" a volume here means reporting the new value against what is playing, the same way play requests are reported. The setters are static, but bgmName belongs to the one live object. I look that object up with FindObjectOfType<LcAudio>() instead of going through instance. The singleton is made when first asked for, so touching instance in a setter would probably create a sound player just because a setting was saved, for example from a menu before any sound has played.

For BGM I log only when a live object exists and bgmName is not null, so there is no message when nothing is playing. FX are not tracked, so the FX setter always logs the new value. The PlayerPrefs write stays first in both setters, so the stored value does not depend on a live object existing. A test should check three things. The stored value always changes. A BGM volume log appears only while a BGM name is set. Setting a volume never creates a new LcAudio.